When a completion session has no filter collection, the completion list filter hides every item, so the popup shows nothing. A session without filters should show all items that pass the unmatched-item check, since having no filters means nothing is excluded.

Right now `OnFilterItems` rejects anything that is not an `ICompletionItem`. It then applies the unmatched-item check. After that, if `session.Filters` is null, it returns false, which drops every remaining item. The doc comment even describes this as intended, but it is backwards. A missing filter collection should mean no extra filtering, the same as an empty collection. With an empty collection, the loop runs zero times and the item is probably kept. So null and empty currently behave in opposite ways, and that is the bug.

The fix is to return true in the null case and to trim the summary so it stops claiming that a missing collection hides everything. I could wrap the loop in a null-conditional instead, but an explicit early return keeps the intent clear. A test should cover four cases. With null filters, matched items appear. Null filters and empty filters give the same result. The unmatched-item filter still excludes items when `Filters` is null. Non-`ICompletionItem` objects are still rejected.